In the conveyor move warning, the local variables holding the signed millimetre positions have names that are swapped relative to their values. The logged output is correct only because the arguments are passed crossed over. The names should match their contents so the code is readable and safe to edit.

Right now `signedCurrentPosMM` holds `target.GetSignedMillimeters()` and `signedTargetPosMM` holds `currentPosition.GetSignedMillimeters()`. The warning passes `signedTargetPosMM` for `{Current}` and `signedCurrentPosMM` for `{New}`, so the message does show the current position first and the target second. A comment exists only to apologise for this. The behaviour is fine, but anyone reading or reusing these locals later, for example further down in the closing/opening branch, could easily pick the wrong one.

I will assign each name from its matching source, pass `signedCurrentPosMM` then `signedTargetPosMM` to the log call, and delete the comment. I am not touching the message template. The text logged for any given input stays the same. I should check whether the rest of the method uses either local, because swapping the names would change what those uses refer to. A test, if one is practical, would check that the logged Current value equals the current position and New equals the target.